In the "Lohn Faktur Auswertung einfach" view, the "Ø-Satz" columns lose their last character when the data comes through Debian's MariaDB driver. Column lookups by the full caption then fail. I want a regression check that these captions arrive whole and still hold the correct Betrag-per-Stunde averages.

The captions contain "Ø". The comment I'm adding says Debian's MariaDB driver returned them one character short, and the stub in stubs/db/maodbc-wchar.c is meant to reproduce that wide-char behaviour. No existing test asks for a column by its full caption, so a clipped name would go unnoticed. I'm adding a test in the same style as its neighbours. It starts the form, picks the view for 01.12.2026–31.12.2026, takes the shown table and closes the form. It then reads cells through TestSupport.Cell using the exact captions "Lohn Ø-Satz" and "Faktur Ø-Satz".

Looking up by full caption covers both concerns at once. A missing character fails the lookup, and the values check that the column really is an hourly rate. That should be better than asserting on the header strings alone. I'm covering a single row and the Gesamtergebnis total: Rathaus gives 20 (50 / 2.5 h) and 25 (100 / 4 h), and the total gives 28 (350 / 12.5 h) for Lohn. The Faktur total, 500/14, doesn't divide evenly, so I compare it against Dec(500m / 14m) rather than a rounded literal. Whether the fixture data really yields these sums still needs a look.